Stacking filters on the grid leaves the filter list in a bad state. When a newly added filter matches no rows, the "no rows matching" message appears, but the filter that caused it stays in the list. Later searches then keep using it. When a filter expression is invalid, the search throws and the user gets an unhandled error instead of a message. In both cases the list should go back to what it was before the failed filter was added. The user should see a clear message, and the View Filter menu should stay in step with whether any filters remain.

In each of the filter branches of the search routine, a DataView is built over the data and given FILTER as its RowFilter. If view.Count is zero, the code shows a message and calls m_filters.Remove(FILTER). The comment there says the combined filter is removed, so FILTER is the joined expression built from all entries in m_filters, not a single entry. Remove compares strings by value, so it only finds a match when the list holds exactly one filter. With two or more stacked filters it matches nothing, and the filter that emptied the view stays behind and poisons every later search.

The entry to drop is the one just added, which is probably the last element, since the caller appends the new SearchString before calling Search. So in every no-match branch I remove the last element with RemoveAt, and guard it with a Count > 0 check so an empty list cannot throw. Rebuilding the combined string to compare against would be fragile, and removing by SearchString would remove the first equal entry rather than the newest one. I also update the comment to say that the last filter added is removed.

The second problem is in the caller. It calls setFilterExpression(filterChoice) and then Search() with no protection. A malformed expression probably makes the RowFilter assignment throw, and that happens before the Count check, so the no-match removal never runs and the bad entry stays. I wrap Search in a try/catch that removes SearchString from m_filters, sets mnuViewFilter.Enabled to m_filters.Count > 0, and shows ex.Message in an error box. Here removing by SearchString is reasonable because the exception cuts the search short before any no-match removal can run. I still need to check that no other callers of Search need the same handling.

Tests should cover three cases. First, apply one matching filter and then a second that matches nothing: the list should hold only the first filter and the grid should keep its earlier data source. Second, a single non-matching filter should leave the list empty. Third, an invalid expression should show the error message, leave the list as it was before, and set the menu's enabled state to match whether any filters remain.